Tests that launch the whole program cannot set up what the start-up login needs before it runs. The test app starts the program from a deep link only. The login screen and the services it resolves at once read the dynamic config (network app ids, keys, feature switches) and the device's state during start-up, so setting them once the app is up is too late. Tests need to supply dynamic config values and their own service instances at start. A test that points the program at its own content folder also still needs the program's shipped content there, or the login screen's scenes are missing.

Today the private TestApp constructor takes only a deep link. Under the Gate semaphore it calls AndroidHost.Launch with that link and the GameApplication assembly, then Host.Idle() lets the engine launch the game. Start passes the deep link through and nothing else. A test's only control over the program is therefore environment variables, plus resolving services after start-up. For a login flow that runs as soon as the game launches, resolving afterwards is too late.

The need comes from the start-up login. It runs the login controller when the game's Launched event fires. The screen it shows depends on the dynamic config: which networks are offered, their app ids and keys, and switches such as features:AvaliabilityForOneConnect. Setting those on the DynamicConfigStore after Start, as one of the connect tests can still do for later-used keys, does not affect what the start screen has already read. So the values must be in the container before the first resolve. Tests may also want to swap in their own instances, such as a device state.

The program already has a hook for this. GameApplication's EarlyBootstrapper.AppConfig takes AdditionalModules. I give AndroidHost.Launch a callback that receives the Application and sets that list to a single module of my own, an IModuleBootstrapper. Its Register either registers a DynamicConfigStore filled from the dictionary, exposed as IDynamicConfig and as itself and kept as a single instance, or calls the test's ContainerBuilder action, or both. Autofac takes the last registration, so these override the program's own, as long as additional modules are registered after the program's. That ordering probably holds, but I still need to confirm it in the bootstrapper. The other option is to mutate services after launch, and that cannot work for reads made during start-up. Registering the store AsSelf matters because tests resolve DynamicConfigStore directly. When neither argument is given I pass null, so the default launch path stays as it is.

Start keeps deepLink as its first optional parameter and adds dynamicConfig and beforeStart as optional ones, so existing callers still compile. The doc comment explains when to use each.

Content is a separate problem. A test that sets GAME_SETTING_content_root to its own folder loses the shipped Content next to the test binaries, including the login scenes. Before launch, I copy every file from AppContext.BaseDirectory/Content into that root. I keep the relative paths, create directories as needed, and skip files that already exist so the test's own files win. I skip the copy entirely when the variable is unset, when there is no shipped folder, or when the root resolves to the shipped folder itself. I compare full paths with trailing separators trimmed so the folder is not copied onto itself. The copy runs inside the Gate, so parallel starts do not race on it.

Tests should pin down these points: with dynamicConfig given, the start-up login screen offers the configured networks, such as OneConnect when its switch is on. A beforeStart registration is what the program resolves. Calling Start with no arguments behaves as before. A custom content root receives the shipped scenes, and a file the test placed there is not overwritten.